Two problems with the Scheduler. When no device is connected, the toolbar's Clear tool stays enabled, so users can clear with nothing to act on. Also, when a user adds an event to a schedule and then picks the same schedule again in the current-control list, the editors reload it and the unsaved event is lost. Clear should follow device availability, and re-picking the current item should keep pending edits.

The method that enables or disables tools by device availability sets ConnectToDevice, Save and Import from value, but never Clear. Going to no device, whether at startup or after leaving a device, leaves Clear as it was. Adding Clear to that same group, next to Save and Import, is the direct fix. A separate check at the Clear handler would leave the button looking usable. Startup with no device also needs File › Remove hidden and the status bar showing "No Device"; that is done elsewhere.

ComboBoxCurrentControlSelectedIndexChanged returns early only when Manual is set. Otherwise it always ends in ResetSelectedDataObject, even when the combo box raises the event for the item already shown, and that reload throws away appointments not yet stored in the object. I'll remember the item the editors show in a new field, return early when SelectedItem is that same instance, and record it just before ResetSelectedDataObject. I compare by reference because the items are objects. Tests should check that Clear is disabled with no device, enabled after connecting, and disabled again after connecting to Nothing, and that an added appointment survives when the same item is selected again.